In the general tab of the HSTrasladoDominioMiredexGeneral screen, the Notaría ID and Notario ID edit fields use a display picture that shows a single digit, but the fields hold values up to four digits wide. Identifiers of 10 or more can therefore show up truncated or mangled in the displayed/formatted value, and users cannot trust what they read. Both fields should display their full numeric value, up to the field's four-digit length, with no loss of digits.

Both fields are rendered through gx_single_line_edit2. The value argument is built with StringUtil.NToC(A1054Notar, 4, 0, ...) for the notaría and the same with A1059Notar for the notario, then LTrim'd, and the length arguments are 4 and 4. So the control itself expects up to four digits. The picture argument passed to the same call, however, is StringUtil.Format(value, "9"), a one-position mask. Any identifier of two or more digits does not fit that mask, so the formatted representation the client uses for the field probably drops or garbles digits. That mismatch between the four-digit length and the one-digit picture is the cause.

The fix is to make the picture agree with the declared length: "ZZZ9", four positions where the leading three suppress zeros and the last always prints a digit. I prefer this to "9999" because that would show leading zeros ("0007"), which would not match the LTrim'd NToC value passed as the control's content. I am not changing the NToC width or the 4, 4 size arguments, since they are already right. Only the picture string is off.

Both calls have the same problem, so both change together. They sit next to each other in this block and use the same pattern. Other calls elsewhere in this program, or in sibling generated programs, that pass "9" with a width of 4 probably have the same defect and still need a look, but nothing else depends on this change. Edge cases for a test: 0 should show "0", not blank. Single-digit values should show unchanged. Values like 10, 123 and 9999 should show in full.